When the app runs under Mono, the triangle-size scrollbar ignores the stored size and opens showing 10%, and the saved percentage is reset to 10 too. On Windows it shows the stored value. The dialog should open with the saved size on both platforms.

Right now the setup code sets HSBTamañoTriangulo.Maximum to 100 + LargeChange - 1. It then sets Minimum to 10 and SmallChange to 1, and only after that sets Value to Porcentaje. When Minimum rises to 10, the scrollbar's current value is probably below it and gets clamped. Mono raises ValueChanged for that clamp, while Windows does not. The ValueChanged handler then writes the scrollbar's value back into Porcentaje. So by the time the last line tries to set Value = Porcentaje, Porcentaje is already 10.

The simplest fix is to set Value from Porcentaje before changing Minimum. Maximum is already raised by then, so a Porcentaje between 10 and 100 fits. The later Minimum change then doesn't move the value, and no event fires.

I could instead guard the handler with a loading flag, but putting the assignments in the right order is smaller and needs no new state. The same setup appears in FRMAgregado with HSBTamaño, so it gets the same reordering.

A test should open the form on Mono with a stored value such as 50 and check that both the scrollbar and Porcentaje still show 50.